When an existing relay (group) record is assigned to a lane in the order grid, the grid row gets the team, gender, class and event but keeps no record ID. The row should carry the ID of the record it now stands for. The grid and the database should describe the same record.

Right now, when a user picks an existing relay record for a lane, the code builds an UPDATE on 記録DB. That statement moves the record identified by eventstr into this program, heat and lane and makes it its own parent. It then fills the grid row with 選手ID from group, 氏名 from f.cmbGroup.Text, and 性別, クラス, 種目 and 競技ID from dr1. It never sets dr("記録ID"), so the row stays disconnected from the record the UPDATE points at. Later code that keys on 記録ID probably treats the row as new or unrecorded. For example, a dgvExeProgram-style filter now uses "記録ID <> -1", which would miss a -1 or null row.

The fix is to set dr("記録ID") = CInt(eventstr) alongside the other fields, before the UPDATE runs. eventstr is already trusted as a number because it goes straight into the SQL. A test should place an existing relay record into a lane and check that the grid row's 記録ID equals that record's ID, and that the database row has moved to the lane.